The check that stops the output folder from being the project's own folder is too literal. Typing the project folder with a trailing backslash, or in different letter case, gets past the check. That puts the project's files at risk when the output folder is deleted and recreated. The same folder should be refused however it is written.

Right now the guard compares Path.GetFullPath of txtOutputFolder.Text with Path.GetDirectoryName(App.ProjectFile) using plain ==, which is an exact, case-sensitive match. GetFullPath keeps a trailing separator the user typed, and GetDirectoryName returns no trailing separator. On Windows, letter case doesn't tell folders apart. So "C:\Proj\" or "c:\proj" points at the project folder but fails the match. The existing comment even admits this. The guard exists so that deleting and recreating the output folder never touches the project's files, so it has to recognise every way of writing that folder.

I'll trim both '\' and '/' from the end of both sides and compare with string.Equals using OrdinalIgnoreCase, which is more direct than lowercasing by hand. GetDirectoryName can return null, so I'll fall back to an empty string. One edge case: a drive root like "C:\" trims to "C:". That is still consistent across both sides, so I accept it. I'll update the comment to match the new behaviour. Tests should cover a trailing backslash, a trailing forward slash, a case-only difference, and a true sibling folder, which must still be allowed.